The long display sheet number built from a 17-character sheet number is wrong: one character is repeated and another goes missing, so receipts and screens show a bad number. Also, a method that logs a caught exception can still report success. Both should be fixed.

The long sheet number is built from fixed slices of org_sheet. ymd takes positions 0–3, dd takes 6–11 and hh takes 12–16, but mm takes two characters starting at index 3. That means position 3 appears twice, once at the end of ymd and once at the start of mm, and position 5 never appears. I will start mm at index 4 so the four slices cover the 17 characters exactly once and in order. The comment says the slices "overlap", which only described the bug, so I will drop that word and keep the note that they depend on the 17-character length. A test should pass a known 17-character number and check the exact formatted result, including that no character repeats.

In the method near the end that catches an exception, logs it through Log.WriteLog and then returns result, the value returned is whatever result held when the exception was thrown. That can be true, so callers think the call succeeded. I will set result to false inside the catch so any exception reports failure. A test should force an exception after result has been set to true and check that the method returns false.